Isolated test runs can only carry a culture and a delegate into the fresh AppDomain, so a theory can't hand its per-case values (expected file name, admin alias, group name) to the code running there. I want parameterized isolated tests to receive their inline data.

Today Ejecutar builds a new AppDomain from the current setup information and runs a Llamada carrying the culture and the CrossAppDomainDelegate. After the call it reads the "error" slot back from that domain. The delegate is a lambda, and a lambda that captures theory parameters becomes a closure instance rather than a static method, which probably won't marshal cleanly across domains. So a theory such as the one over es-ES, en-US and ca-ES files can't check culture-specific names.

The helper already uses the domain data slots to pass errors back, so I'll pass the values the same way in the other direction. Ejecutar gets a params string array, and it calls SetData("datos", ...) before DoCallBack. A static Datos property reads the slot back inside the isolated domain. Strings serialize trivially. With params, existing callers need no change. When no values are given, Datos should be an empty array. A test should pin down that the values reach the lambda in the given order.